The DAO methods that build OA approval payloads use inconsistent local variable names. Some are snake_case, like change_type. Some are all lowercase, like addsupids and addempids. Some are PascalCase locals, like AddSupList. Others are opaque, like emApp, emR, r1, dt2 and dtMatListEnumrable, which is also misspelled. This makes the code hard to read and review, and it goes against normal C# naming. I want the locals in these methods renamed to clear camelCase names that describe what they hold. Behaviour, SQL text, column names and the shape of the returned objects must stay exactly as they are.

In the online project change method, the first row of the query result is read into res. The code then branches on a local called change_type. Value 0 is a date change and fills the pre/changed end dates. Value 1 fills the qualification descriptions. It then reads addsupids and addempids. When the supplier list is non-empty and the change type is 5, it splits both lists into @SupId/@EmpId parameters and runs the supplier query. The projected rows go into a local named AddSupList before being assigned to res.AddSupList. Nothing here is wrong functionally. The problem is only naming: snake_case, flat lowercase and a PascalCase local that looks like the property it feeds.

I'll rename these to changeType, addSupIds, addEmpIds and addSupList. I'm keeping renames purely local. The string arguments to GetString and GetInt32, such as "change_type", "addsupids" and "addempids", are column names from the SQL and must stay untouched. The same goes for the parameter prefixes and the property names on res, since callers and the OA payload depend on them. I'm not tempted to restructure the IN-list building here, even though a sibling DAO already goes through a BuildChangeInParameters helper. Pulling that in would turn a rename into a behaviour change. The stray double semicolon after QualificationDateDesc is harmless, so I'll leave it alone.

The same cleanup goes across the sibling DAOs so the set reads consistently. In the award program method, emApp/emR become programTable/programRow. In the purchase program method, r1 becomes row and dtMatListEnumrable becomes materialList. In the change DAO, dt2/result become supTable/changeSupList. In each case I need to check that every reference to the old name is updated in that method's scope. I also need to check that the new name does not shadow an existing local or parameter. result in the purchase program method is already taken, so row and materialList are chosen to avoid it. The compiler will catch misses, but a shadowing collision in a nested scope needs a look.

Since this is naming-only, the test should pin down the payloads. For a change of type 0, type 1 and type 5 with supplier and employee ids, the returned object should carry the same fields and values as before. The same applies to the award and purchase program objects. Any existing tests around these audit objects should pass without modification.